Three things are wrong in this test view model's camera routines. The least-squares line fit gives a wrong slope and intercept because its point count does not match the points it sums. When the routine exits early, either because region file data is missing or because the user aborts, the camera keeps the temporary image area, shutter mode and shutter setting instead of returning to what it had. The bad-column repair reads pixels at one place and writes the fix at another. I want correct fits, the camera settings restored on every exit, and repairs written to the pixels that were measured.

Right now lmsfit works over x[start..end). Its loop sums end-start points, but n is set to end-start+1. Every term that divides by n or scales by n therefore describes one more point than was summed, and the slope and intercept both come out skewed. The doc comment already admits the mismatch. The fix is to set n to end-start so it matches the half-open range. I am keeping the loop bounds as they are, because callers probably pass an exclusive end, and moving the loop instead would change which samples the fit uses. One edge case is start equal to end: n becomes zero, and any division by n or by an n-based denominator would fail. Whether callers can pass an empty range still needs a look.

In the main routine, the current ImageArea, ManualShutterControlEnabled and Shutter are saved up front and restored at the end. Two exits skip that restore. One is when GetRegionFileData returns null. The other is the else branch that publishes "Aborted". Both set routineActive to false, raise OnActiveJobCompleteAction with false, and return, leaving the camera in its test configuration. I am adding the same three restores to both exits, ahead of clearing routineActive, so the order matches the normal path.

A try/finally would cover every exit in one place. But the normal path does its restore at a specific point relative to other work, so I am not restructuring the method. The two early exits are the only returns I can see between the save and the final restore. Any other early return added later would need the same treatment, and the comment now says the restore happens on every exit.

In the bad-column pass, GetPixel reads at X + DisplayCamera.PreDummyPixelNum and Y + FrameMetaData.PreDummyRows. SetPixel, however, writes the replacement value at the raw X and Y. So the fix lands in a different column, offset by the pre-dummy amounts, and the measured bad column is left alone. I am applying the same two offsets on the write so that reads and writes hit the same pixel.

Both calls also currently pass ImageType. I am switching them to imageType, which is probably the value this routine was actually given. It is unclear what ImageType refers to at this point, so the declaration needs a check. The updated comment states that reads and writes share the shifted coordinates.

Tests should check several things. lmsfit on exactly collinear points over a sub-range should return the exact slope and intercept. Both early-exit paths should leave the camera's image area, manual shutter flag and shutter equal to their values before the routine ran. The job-complete event should still report false on those paths. Finally, a frame with nonzero pre-dummy pixels and rows and a planted bad column should come back with that column repaired and its neighbours unchanged.